The RTF export in F_Liven, which writes the results table (name plus the variant columns) to a file that Word opens, has its own private copy of the helper that turns Unicode text into RTF escapes. F_NVK_Nagruzki already has the same logic. Two copies can drift apart, so a fix to Cyrillic escaping in one form can silently miss the other. The RTF export should have one shared source for this conversion, and the Word output should stay exactly as it is now.

SaveRtf builds the RTF by hand. It writes a header with Times New Roman at \fs22, then the form title and txtLGorod.Text. It then writes one table row per grid row, with X = -1 used for the header row. Column 0 is included, and so is every column whose index is greater than 2. Each string goes through a private UnicodeStringToRtfText. That function emits \uN? for any character whose AscW is above 122 and copies everything else as is. F_NVK_Nagruzki has a private function that looks like the same conversion: same signature, same opening lines. I still need to confirm that its whole body matches before I treat them as identical.

I don't want to create a new shared module, because the code already has an owner for this. The simplest change is to make the F_NVK_Nagruzki version Friend Shared. It doesn't seem to touch any form instance state, so marking it Shared should be fine. Then I delete the copy in F_Liven and call F_NVK_Nagruzki.UnicodeStringToRtfText from both places in SaveRtf. Friend keeps it inside the assembly. Any existing calls inside F_NVK_Nagruzki should still compile, because an unqualified call to a shared member works the same way there.

The edge cases are unchanged because the logic is the same. Characters in the 123–126 range, which includes { and }, are escaped. A backslash (92) passes through raw, which was already true before. The file is still written as ASCII. A test should save a grid with Cyrillic headers and cell values through SaveRtf and check that the output matches byte for byte what it produced before, including the \u escapes and the column selection. I should also search for other private copies in other forms that could use the same shared helper.